ShapeMatch1Game, ShapeMatch2Game and ShapeMatch3Game each carry an identical copy of the level-building logic. The copies differ only in whether shape and background colors are randomized. Building a level should live in one place, so the level progression stays consistent across the three games and is edited once.

Today ShapeMatch1Game.GetLevel returns null for an unknown id. Otherwise it looks up the index in LevelIds, creates a Level and picks pieceCount and dragPieceCount from the index. It then fills Pieces from BuildLevelPieces with both random flags false. ShapeMatch2Game and ShapeMatch3Game repeat that body word for word, including the index < 6 branch and its arithmetic. They pass true/false and true/true. Any change to the progression has to be made three times, and the copies could drift.

I'll lift the body into a public static method on ShapeMatch1Game. It takes the level id, the game's level id list and the two color flags, and each GetLevel becomes a one-line call. The list has to be a parameter because a static method has no LevelIds of its own. I prefer this to a shared base class because it keeps the change small. The unknown-id null return has to stay. Tests should check that each game's levels keep the same piece counts, and that an unknown id still yields null.